The check register report classifies each row as a write or a void using the Write and Void transaction types, which are being dropped from the transaction type list. The report should classify rows by the check and check-void types instead. Checks and their voids must keep printing the right amounts, voided flag and issue date, and daily and grand totals must stay correct.

Right now the detail logic does two tests. If the type is not Void, it prints DisplayWriteAmount and adds WriteAmount to _DailySubTotal and _GrandTotal. The comment there says voids subtract from both totals, so a 5000 write and a 2000 void on the same day give 3000. If the type equals Write, lblVoided shows "Y" or not based on IsVoided, and the issue date comes from DatePosted. Otherwise the row prints as a void and takes its check number and issue date from the original write, found through OrigTransactionID and tl.Item(0). Once Void and Write leave the enum, both tests stop compiling, so they have to compare against CheckVoid and Check. Any other code that still uses the old members probably needs the same switch, and I need to search the project for them.

The two tests are not symmetric. Anything that is not CheckVoid is added as a write. Anything that is not Check falls into the void branch, and tl.Item(0) expects the lookup to return a row. If some other type reaches this report, it is both added to the totals and sent to the void lookup, which may find nothing. I need to check which types the report's query can return. A test should cover a same-day check of 5000 and a check void of 2000 giving a 3000 subtotal. It should also confirm that a voided check shows "Y" with its posted date, and that the void row shows "Y" with the original check's issue date.